In the sort-lines dialog (EmDialogSortLines), the two labels are held in local variables named labelPrompt1 and labelPrompt2. Those names say nothing about which label is which. The designer comments and the control names call them lbDelim and lbKeyColumns, and labelPrompt1 is actually the delimiter label while labelPrompt2 is the key-columns label, so the numbering does not even follow the order they appear. Anyone reading or editing the layout code has to cross-check each property block to work out which label they are looking at. The locals should carry names that say what each label is for. The dialog's appearance and behaviour must stay exactly as they are now.

InitializeComponent builds both labels as local variables, not fields. labelPrompt2 sits at (3, 3), measures 98 by 20, has the text "&Order by keys", Name "lbKeyColumns" and TabIndex 1. labelPrompt1 is anchored top-right at (251, 3), measures 61 by 20, has the text "Delimiter", Name "lbDelim" and TabIndex 3. Both are added to Controls near the end of the method, labelPrompt1 first and labelPrompt2 after the two checkboxes. The numeric suffixes carry no meaning, and they run backwards against both tab order and position, which is what makes the code hard to follow.

The fix is purely a rename: labelPrompt2 becomes labelKeyColumns and labelPrompt1 becomes labelDelimiter. That matches the pattern of the nearby fields, _textBoxKeyColumns and _textBoxDelimiter, so each label now sits next to the input it describes. The code itself suggests another option, reusing the Name strings lbKeyColumns and lbDelim as the variable names. I prefer the longer names because they follow the word style of the text-box fields, and "Delim" is a needless abbreviation. Changing the Name properties too would make everything consistent, but Name is a runtime-visible value. Something might look a control up by it, localization resources might key off it, or the designer-comment headers might refer to it, so I leave "lbKeyColumns" and "lbDelim" as they are. That keeps the change at zero behavioural risk.

I also choose not to promote the labels to fields. Nothing outside InitializeComponent needs them, as far as this method shows, and keeping them local stays true to the existing design. Every use of each variable has to be renamed: the declaration near the top of the method, the block of property assignments, and the Controls.Add call. The order of Controls.Add must stay exactly as it is, because z-order and docking in WinForms depend on the order in which controls are added. The declarations also stay where they are, interleaved with the other control creations, so nothing else moves.

The method probably falls under the usual "do not modify with the code editor" convention, and the designer may regenerate it. Since the variables are locals created by hand, I still need to check whether a .resx or the designer serializes anything keyed on the old local names. Locals are not serialized, so I expect nothing there, but a quick project-wide search for labelPrompt1 and labelPrompt2 should confirm that no other references or comments mention them. If the hunk-level context is right, the search should turn up only this file.

One edge case: labelPrompt1 and labelPrompt2 may appear in other dialogs in the project with similar generated names. Renaming only inside this method must not touch those, so I will scope the rename to the symbol rather than doing a global text replace. The actionMenuStrip and its menu items are unrelated and stay as they are.

As for testing, the behaviour does not change, so the main check is that the project compiles. Beyond that, a test or manual check should confirm that the dialog still shows "&Order by keys" on the left and "Delimiter" anchored on the right, and that the Alt+O mnemonic still moves focus to the key-columns box. It should also confirm that the Name values stay "lbKeyColumns" and "lbDelim", so that anything looking the labels up by name keeps working.